The cloud template download-and-select dialog has a misspelled class name, FrmDownLoadAndSelectLaebl, with "Laebl" instead of "Label". It is a typo that makes the dialog hard to find by name. It should be spelled correctly everywhere it is referenced, including the tests that open the dialog.

The dialog class is spelled FrmDownLoadAndSelectLaebl, and the misspelling reaches past the class declaration. It is also in the constructor, the Load handler FrmDownLoadAndSelectLaebl_Load, and the designer partial, which sets Name, Text and the Load wiring from that string. FrmChooseLabels also holds an owner field typed to the dialog and takes it in its constructor. In this test file, two using blocks build the form directly from main. One checks that the listview refreshes without a thread exception. The other renames Print_Label away to simulate a local list that failed to load.

I want a plain rename, not a forwarding alias under the old name. Keeping both names would just preserve the typo. The designer's Name and Text strings should follow the new spelling so that the form's identity matches the class. The test bodies stay as they are and only the constructor calls change. The existing tests should still compile and pass, which shows the rename did not break reflection on listviewLabels. A project-wide search for "Laebl" should come back empty, including resources or .resx files that are probably named after the form.